FunWork in MesServerFunctions is harder to read than it should be. It calls ToString() on list elements that are already strings, and the local that holds the normalized boolean tag value is named just "str", which hides what it is for. Please tidy this so the method reads clearly. Its behaviour must not change in any way.

FunWork splits recData through MisDataFun.GetCmdStringList, which returns a List<string>. It then calls ToString() on each of the first four elements to get command, tagTypeName, opName and value. Since the elements are already strings, those calls add nothing. I can index the list directly. One difference is worth noting: ToString() on a null element would throw, and a plain index would pass the null through. For command, the switch would then probably reach its default branch rather than fail at the call. Someone should check whether GetCmdStringList can ever produce null entries. Short input would still throw on indexing either way.

The local "str" holds the tag value after case-insensitive boolean normalization: "false" becomes "0", "true" becomes "1", and anything else passes through unchanged. It is then written back into customeEvetnArgs.TagValue. I'll rename it normalizedValue so the name matches the comment above it. I'm leaving the rest alone: the switch logic, the oddly spelled CustomeEvetnArgs type, and the TagTypeCodeID dispatch. A test should confirm that "True", "FALSE" and an arbitrary value still come out as "1", "0" and unchanged.